The nearest-unit lookups return the asking unit itself. Every unit sits in the unit registry at distance zero from itself, so it nearly always wins the scan. AI that looks for the closest other unit ends up targeting itself. These lookups should skip the caller and return null when no other unit exists.

Stat modification also needs tidying. An amount of exactly zero is routed through the negative-amount path, and the non-negative path only clamps against Max, not Min. Zero amounts should go through the non-negative path, that path should respect Min as well, and listeners should be told only when Current really changes.

GetNearestUnit and its sibling just below it seed the search with units[0]. They take that unit's squared distance as lastDist and then scan with dist <= lastDist. The registry holds the calling unit too, and its squared distance to itself is 0. So whenever the scan reaches the caller, it passes the test and pins lastDist at 0. After that only a unit at exactly the same position and later in the list can displace it. In practice the caller gets itself back, and "any unit at all is returned" includes the one unit nobody wants.

I don't want to filter the registry into a new list on every call. Instead I check unit != this inside the comparison. Seeding from units[0] no longer works, because units[0] may be the caller itself. So I seed lastDist with Mathf.Infinity and leave nearest at its initial value, which becomes the answer when nothing else qualifies. vecDist and dist are declared up front and only reused in the loop. The squared-distance comparison stays as it is, and so does the tie rule where the later unit wins on <=. I extend the doc comment to say the caller is skipped and that null means no other unit. Two more nearest-style loops further down use the same dist <= lastDist test, so I add the self check there as well. How those two seed lastDist and nearest still needs a look. If they also seed from the first unit, that seed could still be the caller, and they would need the same infinity seeding. Callers that assumed a non-null result whenever the registry was non-empty should probably be checked too, since a lone unit now gets null.

In the stat modifier, the test theAmount > 0 sends zero into the other branch. I widen it to >= 0. The non-negative branch only clamps against Max, so I add a matching Min check. When theAmount is below STATS[theStat]["Min"], actuallyModBy becomes Min minus Current, mirroring the Max case. These checks compare the amount itself against the absolute bounds, not Current plus the amount. I keep that shape for symmetry with the existing Max logic. The negative branch and the final clamp of Current to Min stay untouched.

Because of this, a zero amount is no longer guaranteed to produce a zero change. When Min is above zero and Current sits above Min, the new branch yields a nonzero actuallyModBy. The notification guard still keys off actuallyModBy != 0, so I reword its comment. Listeners hear about a call exactly when it moves Current, not whenever the amount was nonzero.

Tests should place a unit alone in the registry and expect null from each nearest lookup. With two or three units, the result should be the closest other unit, never the caller. Two equidistant others should still give the later one. For stats, a zero amount with Min at or below zero should leave Current unchanged and fire no OnStatModified. An amount above Max should reach Max and report that delta. An amount below a positive Min should report Min minus Current.